Some local variables in the UI dialog manager have terse or misleading names. GetDialog<T> uses `i` for the dialog it returns, and the dialog-spawning loop uses `p` and `_gameObject`, where the underscore looks like a field prefix. These should get descriptive names so the code reads clearly, with no change in behaviour.

In GetDialog<T>, the variable `i` holds the result of looking up the type name in `_dialogs` and casting it with `as T`. A single-letter name usually means a loop index, so `dialog` says what it is. In the coroutine that adds dialog prefabs, `p` is a prefab from `dialogPrefabs`. `_gameObject` is the child that NGUITools.AddChild creates, and its leading underscore makes it look like a member field next to the component's own `gameObject`. Renaming these to `prefab` and `dialogObject` removes that confusion. I'm doing the same kind of tidy-up in the login and map code, where names like `t`, `b`, `st` and a copy-pasted `traitIdx` get the same treatment.

This is a local rename only. The control flow stays as it is: the early return when the key is missing, the `as T` cast, and the AddChild, GetComponent, rename and SetActive sequence. No signatures change, so no callers need updating. The new names must not shadow anything. `dialog` is already declared inside the loop and remains distinct from `dialogObject`. Existing tests need no new assertions. A clean compile and the same dialog lookup results are enough to confirm it.